In the network demo scenes that the test harness builds, the player has nothing to stand on. The NetworkUIDemo player and the spawned player prefab in the other network test scene just fall once they are in the world, because only one generated scene has a floor collider. We want every one of these scenes to have the same ground, so the player stays at height zero and tests can rely on where it stands.

Today the scene builder makes a floor in only one place. Next to the two spawn points and the item, it adds a "Ground" object with a BoxCollider centred at y -0.5 and sized 400×1×400, so its top face sits at y 0. The NetworkUIDemo scene adds a Player that has a CharacterController and a SkaffaTPSController. The other scene has a NetworkSyncManager and a PlayerPrefab that gets spawned. Neither of those adds any collider underneath, so a CharacterController that applies gravity probably keeps falling.

I don't want to copy the three collider lines into two more places. I'll move them into a small static helper that builds the floor and call it from all three scene builders. The existing scene then keeps the same object name, centre and size, and the two network scenes get the identical floor. Putting the call before the player objects are created keeps the scene setup easy to read. Order shouldn't matter to physics, because everything exists before the first frame.

The J18 network-demo test should pin this down. After the player registers in NetworkUIDemo, it should run about 60 frames and then assert that "Player" is at y 0 within two decimals. After spawning in the other scene, it should assert the same for "PlayerPrefab(Clone)". Those assertions also rely on the spawn point and the player start sitting at y 0, which probably needs a quick check in the prefab setup.